The Crypt test that drives the "Uni-Launcher Server" dialogs through Xvfb and xdotool is unreliable. After a dialog is answered, its window can stay mapped until the next dialog runs. The helper then waits on that stale window and may even send keys to it again. To get around this, the test pulls in Windows Forms only to pump messages between calls. I want the test to answer each dialog exactly once, in order, in a single run that covers both the successful encryption and the cancelled call. It should not depend on Windows Forms.

Right now the shell script in Answer handles each key in the same way. It runs xdotool search --sync for the first visible window titled "Uni-Launcher Server" and focuses it. Then it loops, re-focusing and pressing Escape or Return until that window id stops being visible. The test calls Application.DoEvents after each Crypt.CryptAccess call so the closed dialog's window actually goes away. Without that, the loop keeps hitting a window that Crypt has already finished with. A later search can also return that old id. This is why System.Windows.Forms is imported in the test, and why the test splits into two Answer calls with a Wait after each.

I'd rather not try to make old windows disappear. The script can instead remember which ids it has already answered and only act on a new one. It keeps a seen list as a regex alternation and filters the search output with grep -vxE. It polls up to 300 times with a 0.2s sleep, since --sync can't be told to skip ids. If nothing new appears, it exits 1. Each dialog gets a single keystroke: Escape, or the typed text followed by Return. There is no loop that waits for the window to vanish, because a stale window would make that loop spin.

Since dialogs are now recognised by new id, one Answer call with source, target and "Escape" can cover both CryptAccess calls. The DoEvents calls and the Forms import can go. The initial seen value of 0 acts as a harmless pattern, since it is unlikely that a real window id is 0. The test should still check three things. The first call returns true. The decrypted target matches the original XML. The second call returns false when its dialog is escaped. At the end, dialogs.Wait() confirms that the script found every dialog.